The score-animation code uses a cryptic field name, `tScore`, for the counter that ticks up toward the final score. The same kind of counter is named differently across the end-of-level scripts. I want clear, consistent names so the counting logic is easy to read and maintain, with no change in behaviour.

In TextAnimation, `AnimateText` adds 2 to `tScore` on each invocation and writes "0" plus that value into `scoreText`. Once the counter reaches or passes `score`, it shows the exact score, resets the counter to 0 and cancels the repeating invoke. The name `tScore` doesn't tell a reader whether this is a temporary score, a target, or something else. It is the displayed, in-progress value. EndLevelScoreManager (`tt`) and PlayerMainScoreManager (`tScore`) hold the same kind of counter, so I'm naming all three `animatedValue` so the pattern reads the same everywhere.

This is a rename only. The increment of 2, the `>=` comparison, the "0" prefix, the snap to the final value, the reset to 0 and the `CancelInvoke("AnimateText")` string all stay as they are. The field is private and isn't serialized, so no inspector data should be lost, though I should still check that nothing else refers to it. A quick check is that the text still counts up and settles on exactly `score`.